When an MBOX file in the batch cannot be converted, for example because it was removed before conversion, the completion dialog still reports success. A message with no sender should still become a document, and failures should be reported honestly.

Right now the completion message is either "Conversion stopped by the user." or "MBOX files converted to NSF successfully.". The per-file catch swallows the exception silently and leaves fStream open. The "Notes Not Installed" branch also breaks out without marking anything. I'm adding an error flag, bErrorFlg, and setting it in both places. It has to be read before OnClear, just like bCancelFlg, because OnClear resets both flags. Per message, objMessage.Save to the temp MSG currently sits outside the try. I'm moving it inside and computing eLocation up front, so both temp files get deleted whether or not the message saves.

The test feeds a valid inbox whose only message lacks a From header, plus a path to an MBOX file that does not exist. It should pin down that the sender-less message still produces exactly one document with an empty "From: " line. It should also check that the closed dialog's msgbox_text reads exactly "Some MBOX files or messages could not be converted.", followed by the output location.